ResetPos and the form-load handler go through throwaway local aliases such as frm, rbox and curr_pars, plus a one-element array that is built by resizing. This makes simple layout and startup code harder to read. Tidy it up so the code reads directly, with no change in behaviour.

In ResetPos the form stores itself in a local frm and reads Width, ClientSize.Width, Height and ClientSize.Height through it. It then assigns the results to this.Width and this.Height. The alias is only the form itself, so using the inherited properties directly gives the same values. Width is read before it is assigned, just as before, so the border-thickness difference is still worked out from the current size. I leave the Max call, the 10-pixel margins and the order of the control placement as they are.

The same cleanup is worth doing in the companion implementation file. MatchesName copies its tuple into t for no reason. OnFormLoad aliases ResBox and curr_command, and it creates an empty array, resizes it to one slot and then fills it. An array initializer holding the " \"!conf\"" string is clearer and gives Remove the same argument. For a check, resizing the form should give the same Width and Height as before, and the dialog should still open with the quoted !conf stripped.